The shared WSD9 library is getting consistent, descriptive names for its enum members: communication results, chart axis visibility, item display modes and graph modes. Today the calling projects spell the same meaning in different ways, such as `OK` next to `noError`, or `LeftAxis` next to `Y1`, and the display modes carry names like `Normal`, `Base` or `Mode0` that say nothing about what is shown. This form still uses the old spellings and needs to move to the new ones, keep behaving exactly as it does now, and build against the updated library alongside the other projects.

This form uses four members from the library. It puts the first list item on chart 1 and the second on chart 2 with `VisibilityEnum.LeftAxis`. It checks read results against `ComErrorEnum.OK`, both in the new-session failure branch that stops `tmrNewSession` and in the data-logger branch that works out the record count from the answer length. It writes the grid header row with `ItemDisplayMode.Normal`, and it fills the data cells with `ItemDisplayMode.Base` after converting each value through `Transmitter.ToBase` or after decoding it with `GetFloat`. Once the library enums are renamed, none of these references resolve, so the form has to follow the rename.

I could ask for obsolete aliases in the enums so old code keeps compiling. But the projects already disagree on spelling, with `OK` here and `noError` or `timeOut` elsewhere. Aliases would keep that split alive, and the point of the rename is a single vocabulary. Renaming at every call site is mechanical, and the compiler catches any reference I miss. The other projects are being updated the same way, so this form should match them.

The risk is meaning, not syntax. `LeftAxis` maps to `ShowOnY1`, and the result checks map to `Ok` with the `==` and `!=` comparisons unchanged. The display modes need more care. The header grid's row 1 sits directly under the column caption, and I am mapping `Normal` there to `UnitOnly`, which probably means the row shows the unit under each title. I should confirm that `Normal` did exactly that and did not print the value as well. The data cells in both the conversion table and the logger table map `Base` to `ValueOnly`, which keeps them as bare numbers. Other uses of these enums in this file, and any designer or settings code that stores enum names as text, still need a search.

A test should check four things. Row 1 of the item header grid shows only the unit text. The converted and logged cells hold plain numeric strings with no unit. The first two items still appear on the Y1 axis of their charts. A non-`Ok` result still stops `tmrNewSession` and takes the error path.